The Gaussian comparison window counts each measure on its own. A recording whose value is 0 or not yet stored is left out of that measure only. As a result, rate, PQ, QRS, QT and QTc can each report a different n for the same set of recordings, even though the main window has already chosen which recordings to compare. The comparison should report one n for all five lines: the number of recordings actually compared. The tests should also reach the window the way a user does, by selecting a patient in the main window and pressing the comparator button, instead of building it by hand.

Right now the comparison form keeps an array `Count` of five counters. For each loaded recording it adds a measure to the sums only when `v[m] > 0`, and it increments that measure's counter at the same time. Each line then divides by its own counter, shows its own n, and skips itself when that counter is zero. The graph drawing does the same skip per measure. The comment on `Values()` documents this on purpose: a value that is not stored, or a PQ of 0, reads as 0 and is left out.

The per-measure counting is the cause of the mismatch. The user picks a set of recordings in the main window, but the window then reports a different population for each measure. I want a single `Count` that is incremented once per loaded recording, with every measure summed into it. Then all five lines share one n, the `Count == 0` check in both the listing and the graph means "nothing to compare", and the `Values()` comment no longer needs to promise that zeros are dropped. One alternative is to keep the per-measure counts and only display the largest. I reject that because the mean and spread would still be computed over different populations. I'm relying on the main window's pre-selection to pass only recordings close to the reference. Whether that selection can still admit a recording with a 0 PQ or never-viewed values needs a look, because such a value now goes into the sums.

The current test builds the form directly. It fills `MainForm.GlobalFileStrings` with the reference, three viewed recordings and one never-viewed recording, then checks that the never-viewed one is not counted. That expectation now tests exactly what is being removed. It also bypasses the real path. I'll rewrite it to drive the main window. The setup loads the configuration with `Functies.XmlLaden()`, prepares the environment with `Ui.Drive()`, and sets `FirstTimeSetup` to 0 and `Interfacing` to 1, so that `Ui.Start()` probably opens straight onto the patient list. The test no longer creates its own temporary `WorkDir` or sets `InstallationDir` in the constructor.

To make patients selectable by name, the helper needs a file name and a patient name. It passes the name to `Synthetic.Write` and to `saveViewEcgData`. I'll write Aerts (QRS 95, QT 380), Bosmans (105, 390), Claes (115, 410), Peeters (110, 400) and Willems (140, 300). Willems is far off in QRS and should fall outside the pre-selection. The test selects Peeters in `listView1`, invokes `buttonComparator_Click`, and takes the single open `CompForm`. It reads `listBox1` with `Cast<string>()`, which needs `System.Linq`, then closes both forms.

The test should pin down the following. The QRS line is "QRS: n = 3,  105 ± 8.2,  110 = 73 Percent,  60 - 120": mean 105, spread about 8.16, and the reference at about 0.61 spread above the mean. The QT line starts "QT: n = 3,  393 ± 12.5,  400 = 70 Percent". The first line starts "Frequency: n = 3,", which shows that the rate also counts three recordings, not some other number. Finally, `MainForm.StSSS3` still reads "110", because the reference is loaded last. An n of 3 together with those means also confirms that Willems and the reference itself are excluded.

One more test depends on the removed constructor line. The settings test writes the config with `SaveEcgConfig` to `MainForm.InstallationDir`. Since the constructor no longer points that at the work directory, I'll set it to `WorkDir` right before saving, so that test still writes into the test's own folder.